The integration tests that drive the language server process carry J-number prefixes in their method names, summaries and temporary document URIs. Examples are J25_ on the completion test, "J17-J24:" on the data explorer summary, and file:///tmp/j26.sql. These labels tell a reader nothing about what is being tested, and they tie the tests to a numbering scheme that means nothing inside the codebase. Test names, summaries and document URIs should describe behaviour alone, so that test runner output and the code read clearly without the numbers.

Today the language service tests are named J25_MetadataEventsThenReadyAndCompletionOfColumnsAndSchemaObjects, J26_DocumentSymbolsOfProcedureAndPackageWithTheirLines and J27_BookmarkQueriesConnectFirstAndRunOfABookmark. The class summary lists them as "J25 completion, J26 document symbols, J27 query bookmarks". Each test opens a document at a URI such as file:///tmp/j25.sql. The rest of each name already says what the test checks, so the prefix adds nothing. The same pattern appears in the data explorer tests (J17–J24), the script execution tests (J7) and the connection tests (J4, J5).

I will drop the prefix and keep the descriptive part of each method name. I will rewrite the class summary as plain prose, "Completion, document symbols and query bookmarks", and rename the URIs after what they hold: completion.sql, symbols.sql, bookmarks.sql. I am renaming rather than keeping the numbers in a trait or comment because nothing in these files uses them. Renaming the URIs as well keeps the files consistent, so no j-numbered paths are left behind.

The risk is URI collisions. The URIs only key the server's document and connection state, so within one server process each test's URI needs to stay distinct from the others it opens. Because each test starts its own server, this probably holds with the new names. Any other references, such as a filter or documentation that names the J-prefixed tests, still need a look. No assertions change, so the existing tests should pass unchanged under their new names.